The coverage percentage goes wrong once the user keeps editing after the first result. Obstacle lines drawn after a run are still counted as free floor, so the figure is too low. A camera being dragged can leave the room, even past the canvas edge. Drawing an obstacle straight after moving a camera does not block the camera's view. Clearing the layout also leaves some earlier state behind. Each recalculation should reflect the layout as it is now. The camera should stay inside the room, and switching tools should behave cleanly. Graphics resources should no longer pile up over repeated runs.

Right now the free-floor count `zeros` is computed only once. The `determined` flag guards it, so after the first sightline run every later run divides `threes` by a stale denominator. Any obstacle drawn since then turns free cells into wall cells, but they still count as floor. I'm dropping the flag entirely and recounting `zeros` from `CopyArray` at the start of every run. The scan over the canvas is cheap next to the sightline work that follows, so caching buys nothing. Keeping the cache and trying to invalidate it at every place that edits `ArrayLayout` would be easy to get wrong.

In `canvas_MouseMove`, `isDragging` alone decides whether `camListX[count]` and `camListY[count]` follow the cursor. That lets a camera land anywhere, including outside the canvas. Cameras are only placed inside the room, so I'll only accept a drag position that `IsPointInPolygon4` finds inside `p3List` or `p5List`. Outside those polygons the camera simply stays at its last valid spot. That is enough for the edge case of dragging far past the canvas.

The routine that clears `amt` and `camClick` leaves `move` set. So after a move, the clicks meant to draw an obstacle are probably still handled as a move, and the new line never blocks anything. I'll clear `move` there along with the other mode flags. The reset routine now zeros `zeros` and `threes` but not `arrayX1`, `arrayY1`, `arrayX2` and `arrayY2`. I'll put those back to 0, 0, 720 and 720, which look like the full-canvas bounds. The `Graphics` objects, bitmaps and the brush created in the paint and calculation paths are never disposed. I'll dispose each one once it has been drawn, which is after `g2.DrawImage` in both calculation paths and at the end of the paint path.

Tests should pin down the following:
- Extra obstacle lines lower the percentage to the new value rather than reusing the old denominator.
- A drag past the canvas edge leaves the percentage unchanged.
- An obstacle drawn right after a move shows up in the result.